In the second photo-import pass, a photo is found when the exam number (ksbh) carries trailing or leading spaces, but it then never gets copied. The check trims the number, while the delete and copy use the raw value and point at a file that doesn't exist. Photos for such students should be copied to their student-number file like any others.

In this loop over ds.Tables[0], I check for the photo using ksbh with Trim(). The Delete in outDir and the Copy from photoDir then build their paths from the untrimmed ksbh. If the stored exam number is padded, for example by a fixed-width column, the existence check passes. The Copy then looks for a source name containing the spaces and probably throws or misses, and the zsbj update never runs. The comment above the block even admits the mismatch. The fix is to trim ksbh in the Delete and the Copy as well, so all three refer to the same file, and to update the comment to match.

I leave xh, the destination name and SqlText call, alone. Only ksbh is part of the question. A test should use a row whose ksbh has trailing spaces and a matching photo file. It should check three things: the photo is copied to outDir under the xh name, the outDir copy under the exam-number name is deleted, and zsbj is set to '1'. An unpadded ksbh should behave as before.